The motion deck compiler no longer builds against the current domain model. The image stretch enumeration now lives in the domain namespace as an image stretch type, and image properties probably hold the stretch as a number. Motion decks should keep mapping "uniform", "uniformToFill", "fill" and "none" exactly as they do today.

Right now `CompileImageProperties` reads `style.stretch` as a string and switches it onto `Stretch.Uniform`, `Stretch.UniformToFill`, `Stretch.Fill` or `Stretch.None`. Any other value throws an InvalidOperationException with "Unvalidated image stretch." The result goes straight into `ImageProperties.Stretch`. The enum those arms name is now `CallaVia.Studio.Domain.ImageStretch`, and the property probably no longer accepts the enum directly. So the bare `Stretch` name no longer resolves, and the enum value doesn't fit the property.

I could rename every arm to `ImageStretch`. A using alias `Stretch = CallaVia.Studio.Domain.ImageStretch` leaves the switch untouched and readable, so I'll use that. I'll wrap the whole switch expression in one `(int)` cast rather than casting each arm. The throwing arm is unaffected. Other files that named the old type probably need the same treatment, and I still need to check them. A test should pin each of the four strings to the integer of the matching `ImageStretch` member, and check that an unknown value still throws.